Employee import and export are unreliable and have no automated coverage. When the other-details importer writes a value through the parameterised update path, the stored text can pick up extra apostrophes, so a name like D'Souza does not come back as typed. The employee and reporting-manager exports do not build their reporting-manager column from the employee's actual reporting links, so that column can come out empty or wrong. I want imported employees, re-imports of existing codes, other details and reporting managers to export exactly what was imported, and I want a test that proves it.

The import side works from a Hashtable keyed by column names such as EmployeeCode, Company, DOJ, HolidayGroupCode and ReportingManagerList. ImportEmployee takes that table, and ImportEmployeeOtherDetails and ImportEmployeeOtherDetails_SpecialCharacter take smaller ones. The export side has four outputs: ExportEmployeeDetails, ExportEmployeeOtherDetails, ExportEmployeeOtherDetailsDatatable and ExportEmployeeReportingManagerDetails. Nothing in the test suite exercises any of these today, so two faults have gone unnoticed.

The first fault is in the generic OleDb builder that turns the value and filter Hashtables into command parameters. Outside MS Access dates, it passes each value to AddWithValue wrapped in single quotes. A parameter is already a literal, so those quotes end up stored in the column. For an apostrophe-bearing name the stored text becomes the value with quotes around it. The fix is to pass the plain string. I am leaving the Access "#...#" date branch alone, because that path is separate and I have no case that exercises it here.

The second fault is in the employee-details export. It reads dr["ReportTo"], trims it, and splits it on commas to resolve manager codes. Imported reporting managers probably are not kept in that column, so the export misses them. I will build strReportTo from GetReportToIds using the row's EmployeeId. That way the comma-split loop that follows gets the real manager ids in the same comma form. I prefer this to writing ReportTo during import as well, because keeping two copies of the relationship in step is exactly how this drifted. The other exports that emit a manager column probably need the same source, and I should check them.

There are edge cases to pin down. An employee code that is a single space must not create a row. A second ImportEmployee with an existing code must update that employee in place, keeping the same EmployeeId while taking the new name and company. ImportEmployeeOtherDetails must return false for a code that does not exist. Other details are sparse, with only FatherName and ContactNo for one employee and MotherName for another, so the export must leave the remaining columns empty rather than shifting fields. The manager list in exports is written as code followed by a semicolon.

The test needs a unique suffix from PeopleSql.Suffix so that its company, department, category, holiday-group and shift-group names do not clash with other tests. It also needs a small builder for a full import row and a helper that finds a CSV line by its leading code and strips the carriage return. It imports a manager and then a subordinate that has a card number and reports to that manager. It then checks GetEmployeeDetails, the company short name, getRFID and GetEmployeeReportingManager2.

Most importantly, the test should compare whole export lines rather than spot-check fields. The employee-details line for the subordinate has to match column by column, with the dates in order, the PAN, the Working status, the holiday and shift group codes, and the manager code followed by a semicolon. The reporting-manager line has to carry the updated manager name "Meera Iyer;", which proves both the re-import update and the new source for the links. For the other-details CSV I will compare only the leading fields, so that columns added later do not break the test. The DataTable row must return D'Souza unchanged.